Settings never remember their starting value correctly. Each time a setting is looked up through its attribute, its saved value can be read again. The default can also come back empty or wrong, because the value it started with was lost. As a result, "reset to default" and similar features misbehave. Each setting's original value should be captured once and reliably, then kept for the rest of the session.

Right now the attribute stores `default_value` and a `loaded` flag on its own instance. `Load` returns early if `loaded` is set. Otherwise it records `field.GetValue(null)` as the default and applies any saved value. The problem is that reflection hands back a fresh attribute object on every lookup. So `loaded` is always false on the object being used, and the saved value is applied again. Worse, a later lookup records the already-loaded value as the "default", and a default seen through another lookup is just null. Per-instance state on an attribute can't work.

I'll move that state into a static dictionary keyed by the setting key, the same `Key(field)` already used for the json lookup. `Load` then checks `ContainsKey`, stores the field's current value once, and reads the saved value. `default_value` becomes a read-only lookup that returns null when `n` is null or the key hasn't been loaded. One edge case: `default_value` looks up `n`, while `Load` stores under `Key(field)`. Those probably match when `n` is given, but callers of `default_value` still need a look when `n` is null. Anything that assigned `default_value` or read `loaded` elsewhere must also change. A test should check that loading twice through separate attribute lookups keeps the original default and doesn't re-apply the saved value.